The installer form code has accumulated cleanup debt that makes it harder to read and maintain. A local constant carries a member-style "m_" prefix, so it reads like a class field. One method assigns the truss language LCID twice in a row, with the first value thrown away. The install and cancel handlers declare and null out an Exception local only to copy the caught exception into it. I want these tidied so the code says what it does. Installer behaviour, messages and control flow must stay exactly as they are.

In the country-loading loop, `m_totalNumberOfCountry` is a `const int` declared inside the method and set to 999. It bounds the loop over `length`, and it also decides when the last entry goes into `AllOtherCountry`. The `m_` prefix is used elsewhere in the class for real fields like `m_TrussLanguageLCID` and `m_cancelled`, so the local looks like a field. I'll rename it to `totalNumberOfCountry` and update both uses, the `<=` loop bound and the `==` check. The value and the comparisons stay the same, so the 999th index still fills `AllOtherCountry`.

In the initialization method, `m_TrussLanguageLCID` is set to 0 and then straight away to 1033. Nothing runs between the two assignments, so the 0 is never seen. I'll drop it and keep 1033 as the default.

In the install handler and in `CancelInstall`, there is a method-level `Exception err` that starts as null. It is only used by having the catch variable (`errr`, `ee`) copied into it and then passed to `Debug.WriteLine`. The simpler way is to name the catch variable `err` and delete the outer local and its null setup. I still need to check that nothing after the try/catch in either method reads `err`, for example a later null check. If something does, removing the outer declaration won't compile, so the compiler will tell me if I missed a use. The catch bodies otherwise stay the same: the error message box, `m_cancelled = true` in the install path, and the early `return` in cancel.

The companion file is getting the same treatment: redundant `(String)` casts on the `GetString` results, a `(Form)` cast on `m_InstallForm`, and a misleading `noRebarMessage` name. There is no behaviour change to test. The useful checks are that the country list still loads with the last entry as the catch-all, that the default LCID is still 1033, and that an exception during install still shows the error message and sets `m_cancelled`.